When a flyway layout is loaded from existing settings and then saved again, each flyway keeps only its grid X, grid Y and type. Everything else the layout records per flyway, such as its zone, province, gaps and master flag, is silently dropped, so a load-and-save round trip loses configuration. Loading from a source that has no origin configured also fails partway through instead of keeping the layout's current origin. Per-flyway data should survive a round trip intact. A source with no origin should still load its flyways. Neither the source nor the saved result should share mutable state with the editor.

Right now `SingleFlywayLayoutVM` holds its own `gridPosX`, `gridPosY` and `flywayType` fields. The load path builds each VM by copying just those three values out of `FlywayGridPosition`. The export path builds a fresh `FlywayGridPosition` from the same three values. Any other property on `FlywayGridPosition` never reaches the VM, so it cannot come back out. That is the whole cause of the loss.

I'll make the VM wrap a `FlywayGridPosition` and expose X, Y, type and the master flag as pass-through properties. Copying more fields by hand in both directions is the obvious alternative, but it would break again the next time `FlywayGridPosition` gains a field. On load I pass the VM a deep copy made with `DataClassExtensionMethods.CloneObjectSerializable`, and on export I clone `GridPosition` again. Edits in the editor then never mutate the settings object we read from, and the list we hand back doesn't alias live VM state. I still need to check that `FlywayGridPosition` and everything it carries actually clone correctly through that serializable path. The parameterless VM constructor should keep working for newly added flyways.

For the origin, I'll wrap the three origin `InputData` calls in a try/catch on `Exception`. A source with no origin probably throws from one of its getters, and the layout's existing origin should then stay as it is. If X applies and a later call throws, X stays updated while the rest stay unchanged, and I'm accepting that. Tests should cover three things. A load/export round trip must preserve zone, province, gaps and master flag. Editing a loaded flyway must leave the source untouched. A source whose origin getters throw must still load its flyways and go on to `CheckValidity` and the edge info.